Some local variable names in the PostgreSQL installation helper mislead anyone reading the code. In the upgrade loop, the variable named `currentVersion` holds an upgrade script folder name that is newer than the installed build, not the current version. In the privilege-revoking routine, `lstCallDB` holds the client database names read from `tQQDatabase`, and the name does not say so. These names should describe what the variables actually hold. This is part of a naming cleanup across the installation helpers, so the code is easier to follow and review. Behavior should not change.

The upgrade routine reads the installed build number through `GetInstalledVersionBuildNumber`. When that number is greater than zero, it walks a list of folder names and checks each one with `_common.IsNewerThanCurrentVersion`. For each matching folder it builds paths under the PostgreSQL upgrade script directory, then runs the sorted `.sql` files in every subfolder. The loop variable is called `currentVersion`. That name clashes with `currentBuildNumber`, which really is the current version, and it hides the fact that the value is a folder name passed to `Path.Combine`. The name `upgradeFolder` matches how the value is used.

The second routine queries `tQQDatabase` for every database except `EQQDemo`. It collects those names into `lstCallDB` and later revokes all privileges on each one from `EQQLogin`. The prefix style in `lstCallDB` is unclear, and "Call" says nothing about what the list holds. The name `clientDatabases` says what it is, and it reads well in the later `foreach(var dbName in clientDatabases)` loop.

I'm renaming only, not restructuring. I could pull the path combination into a local or tidy the loops, but that would mix behavioral risk into a change meant to be reviewed as purely cosmetic. The sibling helpers for SQL Server and MySQL are getting the same kind of renames in this pass, such as `savedSqlObjectsPath` and `isSuccess`, so keeping this file to the same scope keeps things consistent. Every use of each renamed variable has to change together: the `IsNewerThanCurrentVersion` call, the `IsContainFolder` check, `GetAllSubFoldersInParentFolder`, and the `Directory.GetFiles` path for the folder, plus the `Add` and the loop source for the database list. A missed use will simply fail to compile, which is a useful safety net.

Nothing observable should change, so tests should confirm existing behavior, not new behavior. An upgrade run from a known build should pick the same folders and execute the same scripts in the same ordinal-ignore-case order. The revoke step should still target every database listed in `tQQDatabase` except `EQQDemo`. A clean build is the main check, and existing installer tests, if any, should still pass unchanged.